The grid lookup helper DataBaseLib.DataGrid.MoveToIndex is changing so that it returns the row position it lands on, instead of only saying whether it found the id. The grid components that restore a selection by id must keep working with it. The selection behaviour users see, including the fallback when an id is missing, must not change.

Today this component calls DataBaseLib.DataGrid.MoveToIndex(Grid_List, _Id) in two places: the list reload path and SetId. Each time it stores the result in aIdFinded as a bool. When nothing is found, the reload path picks the first or last row depending on the date sort, and SetId moves to the last row in the current column. Once the helper returns an index, those assignments no longer compile. The smallest faithful adaptation is to compare the result with >= 0. I am assuming the helper returns a negative value, probably -1, when the id is absent, so I should confirm that in the helper itself. A check like != -1 would only hold if the helper never returns any other negative value.

The same adaptation is needed in the sibling component that assigns to select, and in any other caller of MoveToIndex. While editing the imports, I am replacing the charting namespace with a short alias for AppLib.Misc. I need to make sure no charting types are still referenced in this file. A test should cover three cases: an existing id ends up as the current row, a missing id falls back as before, and the -1 sentinel skips the lookup.